The shared Crucible toolkit that Kindle builds on has moved from the Meadworks namespace to Cyribex, and its font helper has been renamed. Kindle no longer compiles against it. The tracker's text styling should resolve its fonts through the renamed library so custom, non-game fonts keep working.

TrackerStyle imports ZalraRia.Meadworks.Crucible and its UI namespace. When FontResolver says the language does not use the game font, it picks a FontChoice and a UnityEngine.Font from MeadworksFonts, using the language and the rounded Size. It keeps the font for destruction only when choice.Kind is FontKind.Dynamic. With the library renamed, both the using directives and the MeadworksFonts calls break. The fix is a straight rename: switch the usings to ZalraRia.Cyribex.Crucible and call CyribexFonts.Choose and CyribexFonts.For, keeping the dynamic-only ownership rule exactly as it is. FontChoice and FontKind probably keep their names, but I still need to check that they resolve from the new namespace.

This is one file in a wider sweep. The other Kindle files that use Plugin, the log type, config, blocked options and KitLocalize need the same rename. ZalraRia.Meadworks.Contracts stays as it is, and so do the "meadworks.*" capability ids. In the places that also use Meadworks.Contracts, I fully qualify Cyribex.Crucible.Plugin so the name cannot be ambiguous. There is no real logic to test here; a build plus one check that a non-game language still loads a dynamic font, and destroys it, is enough.